Several screens in the scene setup don't match the cricket data. The Schedule screen has no fixture rows. The points tally and tournament screens show placeholder flag names instead of each team's logo. The Team panel has a single fixed player card instead of one card per player, each with a default photo and its own wish button. The menu and back buttons sit inside the home panel, so they vanish when another panel opens and the user cannot get back. Fixtures, the ranked points table, player cards and navigation should all work as the data describes.

Today the scene builder maps `IconLoader.pTFlags` to eight numbered placeholder names. It maps `ImageContainer.images` to the old `teamKeys` list ("srh", "rcb", …). Neither matches the team codes the cricket data uses, such as MEL, HBK and DSR, so the points tally can't resolve a row to a logo. I'll put the eight codes in one array, ordered to match `PTTabHandler`'s flag slots, and feed it to both fields. A second copy risks the two lookups drifting apart. `ShowPointsTally.teams` keeps `teamKeys`, since only the image lookups are wrong.

`GetCricketAPI.fixturePrefab` has no row registered, which is probably why the schedule is empty. I'll register a "FixtureRow" with `UIListItem` and `SCTabHandler`, following how the news row is declared. The Team panel has the same gap. It builds one `SelectedPlayerTabHandler` child called "PlayerCard" and wires its `cardDetails` to it. The player controller is about to create one card per player under `homePanelVert_LayourParent`, so that card has to become a prefab registered as `PlayerUIController.homePanelVert_ContentType1`. The Team panel also has to provide `homePanelVert_LayourParent`; that odd spelling is the field's actual name, so it stays. I still need to check that the controller's `_itemPrefab` really resolves to this card prefab.

I'm not building the card's inner parts at declaration time. The prefab object probably only exists once `FillAll` has run, so the `cardDetails` `PlayerChildHandler` goes in after that call. So does its `sptObj`, which points at the card's own `SelectedPlayerTabHandler`, and so does a "photo" `RawImage`. The photo texture comes from the placed `IconLoader`'s `playerDefaultIcon`, so I'll keep the instance that `Place<IconLoader>` returns instead of throwing it away. Every clone then carries a wired handler and a default photo without per-instance fixing.

The navigation bug is about structure. `topBar` is a child of `homePanel`, and the match centre and other panels probably hide the home panel, which takes the settings and back buttons with it. I'll parent the bar to the `dui` root and wire `settingBtn` and `backBtn` exactly as now. `homeTitleText` moves into the home panel itself, because the title belongs to home content. I still need to confirm that the title's text is still reachable and updated when, say, "Player Info" is shown.

With one card per player, wishing now goes through `SelectedPlayerTabHandler.WishPlayer`. It compares `PlayerPrefs.GetString(name+"2")` to "false". For a player who was never wished, that returns an empty string, so the first wish would never count. It needs a "false" default, and I'm handling that alongside this change.

Tests should pin down several things. Fixture rows should show both team icons as the right logo sprites. Opening Schedule twice should not add duplicate rows: the expected row count stays fixed after reopening. The points tally should have eight rows, ranked by points and then net run rate, each with its logo image. Wishing a player from the detail card should raise that player's count exactly once. Opening player info and going back should show the title change and the Team panel returning, which works only if the back button survives outside the home panel.